The Designer now shares the kernel's remoting DataPool enum, but its file dialogs, importers, find form and repositories use pool names that enum lacks. Some are pools of their own, such as All, Archive, Shaders, Presets or Web. Others are singular or alternative spellings of existing pools, such as Texture, Mesh, Font or Scene. The Designer can't build against the shared enum until those names exist.

DataPool currently ends with the remote pools, Pfx and External. After that comes a block of aliases such as ExportedScenes = Scenes, Videos = Movies and Sound = Sounds. The Designer's files now alias DataPool to Zalrafen.Remoting2.DataPool, so every pool name they use must be a member there. Some names are distinct pools with nothing to map onto: All, Archive, AssetVolume, Internal*, Server, Zalrafen and the rest. I append these right after External so they get new implicit values and every existing member keeps its number, which probably matters because pool values cross the remoting interface. Names that only respell an existing pool go into the alias block with explicit values, not as new pools. This covers Texture, Texture2D and AssetTexture for Textures, and Mesh, Meshes and Model for Geometries. That way a Designer lookup by "Mesh" lands on the same pool the kernel serves.

One edge case is that ToString on an aliased value may return any of the names sharing that value. Code that round-trips names still needs a look. A test should check that each alias equals its target, that the pre-existing members keep their values, and that the new pools are all distinct from one another and from the old ones.